Adding a component to an entity is noisier than it should be. Every call site that takes a bag from `GameContext.entityEngine.getBag<T>()` and hands it to `entity.add<T>(...)` has to cast it to `EntityRef` by hand. This happens in the character role-type handlers, in the unit brain setup and in the bird path-follow getter. The cast is boilerplate, makes the intent harder to read, and is easy to get wrong when new components are added. Callers should be able to pass the bag straight to `add` and get the same component as before.

In this file, the role-type handlers for workers/characters and for the "people" role look up a `JobSpeedComponent` and a `ValueComponent` on the character. When one is missing they add it with `character.add<T>((EntityRef)GameContext.entityEngine.getBag<T>())`. The `??` makes the handlers reuse existing components, so running a handler again does not duplicate them. The cast exists because `add` apparently wants an `EntityRef` and `getBag` hands back something else. Other call sites, such as `UnitsManager.insertBrain` and the bird speed getter, repeat the same cast.

I'm going to let `add` take the bag result directly, probably through an overload or a changed parameter type elsewhere in the engine, and then drop every cast. The alternative would be to keep the casts and hide them behind a helper at each call site. That only moves the boilerplate around. Fixing the signature once removes it for every caller. The exact shape of the engine-side change still needs a look, to make sure it resolves to the same overload and that `T` is still inferred. Here `T` is given explicitly, so inference should not be a concern.

Behaviour must not change. The `getComponent` first, `add` second pattern stays, and so do the multiplier assignments that follow. A test should call each handler twice on one character and check two things: that exactly one `JobSpeedComponent` and one `ValueComponent` are attached, and that they come from the expected bags. A similar check on `insertBrain` should confirm that the rotation, path-follow and brain components are all attached.